When a QTE fight starts against a zombie whose game object the client can't find, for example because it was already despawned or hasn't replicated yet, the player controller throws. The camera may already be detached and reparented into the QTE rig by then, and a later QTE teardown can fail as well. The client should skip the QTE cleanly in that case and leave the camera and player state untouched.

Right now the QTE start handler sets qteButtonPressed, AttackingZombieId, the Starting state and the normalized time. It then detaches the first-person camera and parents it under cameraQteRoot, and only after that calls ZombieManager.TryGetZombieGameObject. The name and the old comment both suggest that call can return null. If it does, FindChildRecursively on AttackingZombie.transform throws a null reference, and the camera is left hanging under the QTE root. My fix is to look the zombie up right after assigning AttackingZombieId and return immediately if it is null. At that point nothing but the button flag and the id has changed, so no camera or state work needs undoing. I prefer an early return over null checks sprinkled through the setup, because everything after the lookup depends on the zombie existing. I am keeping the assumption about the cameraRootDummy, Skin and hands-loader children, and I will reword the comment so it only covers those.

The end-of-QTE path also dereferences attackingZombieAnimator unconditionally before nulling it. If that path runs without the animator being set, it throws too. So I will guard the layer-weight reset with a null check while still clearing the field afterwards. A test should start a QTE with an attacker id that has no game object and assert that there is no exception, that the camera is still attached normally and that CurrentQteState has not moved to Starting. It should also check that the teardown path tolerates a null animator.